The test world cannot simulate a player quitting the game and starting it again. Each World is stuck with one GameHost for its lifetime. Without a restart, we cannot check behaviour that depends on what carries over between runs, such as a chapter left midway resuming at its saved row on the next start. Tests need a way to relaunch against the same saved state.

Today World holds `Host` as a readonly field. It is built once from `DataFolder` and `PlayerPrefsFile`, and `Launch()` resets static state such as the Purchaser fields before calling `Host.Launch()`. Nothing can replace the host, so a test can only quit, not come back. Other work makes the GameHost keep server accounts in a file beside the PlayerPrefs file. That means a fresh GameHost over the same two paths should see the same prefs and the same accounts, which is what a real relaunch looks like.

I'll turn `Host` into a property with a private setter and add a restart method on World. It quits the current host, disposes it, builds a new GameHost over the same `DataFolder` and `PlayerPrefsFile`, and then goes through `Launch()` rather than `Host.Launch()`. That way the static resets run again, as they would in a new process. Disposing before building the new host probably matters so that two server instances don't overlap. A test should open a chapter, advance to row 9, restart, wait for GamePlayScene to show that row, and assert that `Row` is 9.